The counter (facility) type is named inconsistently across the code. The same kind of facility appears under different type names in different screens, such as "upper retaining wall" versus "rockfall protection retaining wall", or "fence" versus "rockfall fence on retaining-wall foundation". This makes the snow-load dialog and its sibling pages hard to read and easy to get wrong. Every screen should refer to each facility type by one name that matches the user-facing terms: rockfall protection retaining wall, rockfall fence on retaining-wall base, rockfall fence in ground, pocket net, and special method. Behaviour must not change.

This form, probably the snow-load dialog for walls, branches on m_counter.Type wherever it treats a plain protection wall differently from a fence on a wall. In the Wall and Fence accessors, the constructor's backup, the Cancel restore, the Spread height and client-size layout, the snow-depth picture choice, and the cell enable/disable logic, it uses ECounterType.擁壁上段 for the ModelPwall case and ECounterType.防護柵 for the ModelFwall case. Other pages name the same concepts Pw/Fw, FenceWall/FenceUnder, or Pocket/PWall/Pole/Old3/Other. The type is being settled on one descriptive set: 落石防護擁壁, 落石防護柵擁壁, 落石防護柵土中, ポケット式防護網 and 特殊工法. Once that happens, this file's references have to follow or it will not compile.

The real hazard is the mapping, not the typing. 防護柵 on its own does not say which foundation the fence sits on. Here, wherever it is paired with a cast, the cast is to ModelFwall, and the Fence accessor reads ((ModelFwall)m_counter).Fence, so it can only mean the fence on a retaining-wall base, 落石防護柵擁壁, and not the in-ground variant. Likewise 擁壁上段 pairs with ModelPwall wherever a cast appears, so it maps to 落石防護擁壁. If I swap these, every cast throws InvalidCastException at runtime even though the code compiles, so I will check each case label against the cast beside it.

One alternative is to keep the old names as aliases with the same underlying values. That spares this file, but it leaves the confusion in place. Any switch that ends up with both an alias and its canonical name as labels would also fail to compile, because duplicate constant values are not allowed as case labels. Another option the code hints at is dispatching on the runtime type with pattern matching on ModelPwall or ModelFwall instead of the enum. That is arguably cleaner, but it changes the structure of a dozen branches for no behavioural gain. A straight rename keeps the edit mechanical and reviewable.

Edge cases stay as they are. The accessors, backup and Cancel paths still throw NotSupportedException for other types. The layout switches for SpreadS.Height and ClientSize have no default, so an unexpected type still leaves those sizes untouched. The snow-depth picture still falls back to an empty path. The checks guarded by the fence type, such as the かぶり and 防護柵 study flags, Hs_d and h2_d transfer, and the z and n reads, keep their exact conditions with only the member name changed.

Beyond this file, every reference to the old member names across the pages, Word report generators and models has to move at the same time. I still need to check whether the enum value is ever persisted by name, for example in saved project files or settings. If so, renaming members could break loading of existing projects and would need a name mapping on read. If it is stored as an integer, the underlying values must stay identical to the old ones.

A test should open this dialog for a protection-wall counter and for a fence-on-wall counter. It should confirm that Wall returns the right model's wall, that Fence is null or default for the wall type and populated for the fence type, and that Cancel restores the backed-up wall and fence. It should also confirm that the picture path and the enabled state of SpreadF, SpreadK and the two checkboxes follow the type. A round trip of a saved project is also worth covering to pin down that type values are unchanged.